The finger only fades out when it ends up within 0.01 of the last transform in the control-point list. If that list holds more entries than the curve actually uses, the finger stops short of that transform and never fades. It should fade once it reaches the real end of its path.

The fade-out check in the update loop measures the distance from finger.transform.position to gameOjbet_tran[gameOjbet_tran.Count - 1]. The finger itself moves along the sampled curve in point, driven by theIndex. Init needs at least 5 entries and InitS at least 8. Probably neither one always ends the curve on the last list entry when the list is longer. In that case the finger finishes its trip somewhere else, the distance never drops below 0.01, and the alpha never decreases. I compare against point[point.Count - 1] instead, which is where the movement actually ends. That works whichever init built the curve, and it avoids adding a separate "end index" field that would have to be kept in sync. I also update the doc comment to say "the last entry the curve uses" and the inline comment to say "the curve's end point."

The Debug.Log lines still print the distance to the last transform. They are diagnostic only, so I leave them alone. The new check assumes point is non-empty by the time the update loop runs; I need to confirm that both init paths fill it first. A test should use a list with extra transforms beyond the ones the curve uses, and assert that the CanvasGroup alpha starts to drop once the finger reaches the final curve point.